The GFF line parser stores its tab-split columns in a local called `strArray`. The name says nothing about what the array holds, so every column access reads as an opaque index into a generic array. That makes the record-parsing method harder to follow than it should be. I want the local renamed to say that it holds the record's fields. Parsing behaviour must stay exactly as it is: the same columns go to the same properties, and the same "." and strand handling applies.

The method returns early on a null or empty record. Otherwise it splits the line on tab and returns if there are fewer than 9 entries. It then assigns SeqName, Source, Feature, Start, End, Score, Strand, Frame and attributeMap from columns 0 through 8. Every one of those reads goes through `strArray`, a name that only describes the type. This is a readability clean-up in the same spirit as renaming `str`, `num`, `text` and `obj` elsewhere in the codebase to `chars`, `gi`, `descPattern` and `existing`.

I'll rename the local to `fields`, since these are the GFF fields. It is purely a rename. I won't restructure anything. Named constants per column index or a small record type would be tempting, but that is a larger change, and the inline comments already explain the column meanings. Start and End stay 1-based. A "." score leaves Score at 0, and a "." frame leaves Frame at 0. Unknown strand text leaves Strand at its default. Non-numeric Start or End still throws FormatException. All of this has to survive unchanged, so I'll touch only the identifier and leave `tmp` and the logic alone.

The local is method-scoped, so nothing else in the project should need to change, though a quick search for any other `strArray` in the file is cheap. A regression test should parse the sample line from the comment and check every property, including the Parent and ID attributes. It should also confirm that a line with fewer than 9 columns leaves the object unset, and that "." in the score, strand and frame columns gives the documented defaults.